Several pawn worker fields carry explicit initializers that only restate the type's default, such as setSpeedOf = default(string) and fadeTime = default(float). They add noise and hint that the value matters. I want them written as plain declarations, with no change in behaviour, so the pawn code reads consistently.

Right now SetSpeedToAngularVelocity.setSpeedOf is initialized with default(string), and LightFadeAlpha.fadeTime and fromAlpha with default(float). C# fields already start at null and 0, so these initializers change nothing at runtime. They only make a reader stop and wonder whether the value is deliberate. Since this is part of a wider tidy-up that also drops a stray double semicolon, needless parentheses and comparisons against false, I'm treating it purely as cleanup. I'll strip the initializers and leave everything else alone.

The one thing to keep is toAlpha = 1, because that is a real, non-default value. The fields stay public and keep their [PawnProperty] attributes. I should probably check whether the property system reads field initializers or default values in any special way. If it only uses the runtime value, nothing changes. A test should confirm that new instances still start with setSpeedOf null, fadeTime and fromAlpha at 0, and toAlpha at 1.